Several methods in this form are hard to follow because their locals have names that say nothing about what they hold: dbl and dbl1 in the reflectivity class calculation, bob and bobby in the export loop, stmtxx, btemp and bovrpop in the report builder, and smtX and Stmt when saving a comment. The UTM outputs are named as if they were latitude and longitude. There are also a redundant cast, a redundant counter and a stale section comment. Clean these up so the code reads correctly, without changing any behaviour, output or exported data.

In CalculateClass, dbl first collects the four text reflectivity readings and dbl1 the four face readings. Each becomes an average when its sum is nonzero. If both are zero, they are reloaded from the device labels lblReadText and lblReadFace. They then feed the ratio and the two class grades. Because the same names stand for "text side" and "face side" all the way through, I want to call them textAvg and faceAvg. Strictly, each holds a sum until the divide by 4, but it is an average at every point where it is read afterwards, so the name fits how it is used. I will keep the existing comment that says the divisor is always 4.

In the export loop, bob holds the latitude until the longitude row is reached, and bobby holds the target column name for that latitude. They become heldLatitude and latitudeColumn. The out parameters of GeogToUTM are currently lLat and lLon, which is misleading because they receive UTM values. The report code's comment says the longitude case adds easting and northing, so I read the first out as easting and the second as northing, and name them that way. The first is written under the latitude column and the second becomes the longitude value. The call's argument order stays exactly as it is, so nothing exported changes. Only the labels become honest. I should still confirm that parameter order against the signature of GeogToUTM.

In Report, stmtxx is the master-database statement, so it becomes masterStmt. That includes the finally block and the comment that mentions it by name. btemp only records whether the deficiency radio button is checked, so it becomes deficiencyReport. bovrpop decides whether the generic row.Add runs at the end of the loop, so add says what it does. The lat initializer (double)0.0 is already a double literal, and the cast adds nothing. In the comment editor, smtX is a SqlHelper and becomes helper. Stmt holds SQL text and is easily confused with the SqlStmt stmt below it, so it becomes sql.

A few small items go too. In the export, cnt just copies dones.Count. The foreach only enumerates dones and calls DoSQL, so the count is the same afterwards, and I can use dones.Count directly in the message. In the Command column case, I can drop the cast to GridViewCommandColumn before setting TextAlignment. That only compiles if Result's declared type exposes TextAlignment, so I need to check that type. If it does, the call resolves to the same property. The "Wired handlers" banner no longer marks a meaningful section and can go.

I am deliberately not restructuring anything. The logic stays as it is: the fallback only when both sums are zero, the ratio guarded by a nonzero face value, and the grades of 2, 1 or 0 relative to target and target plus 10. I am not extracting helpers either. The aim is a purely mechanical rename that can be reviewed by eye. Every use of each old name has to change in the same step, including the ones inside comments, or the build breaks or the comments go stale.

Tests should pin down that behaviour is unchanged, using the examples already in the comments. Text readings of 200, 210 and two blanks should show 102.5. Legend 240 over background 50 should give a ratio of 4.8 and "Acceptable" when both targets are set. A target of 250 with a reading of 255 should grade 1. An export of a row with latitude and longitude should produce the same column values as before, and the message should report the same count.